Once the DTM receives a telegram carrying a foreign device ID, it reports the error and then stops parsing every later telegram. This lasts even after the user releases communication, fixes the device selection and connects to the correct device. That device's data never reaches the adapter. The only way out is to restart the DTM. A fresh subscription of the channel should parse telegrams normally again.

The logic-connection guard in the telegram handling relies on m_LogicConnCounter. When the device ID does not match, the counter is pushed to ConnCounterFailTreshold + 1. Consecutive mismatches also raise it past the threshold. Once it is past the guard, no telegram is parsed. The only reset is a telegram with the matching device ID, and that reset sits behind the same guard, so it can never happen. The lock-out lasts for the life of the object, across release and reconnect.

The natural place to start fresh is the moment the channel is subscribed again, in the eRequestType.Subscribe branch just before SubscribeChannel. Resetting the counter to zero there keeps the "report once, then stop" behaviour within one session. It does not tie the reset to release handling, which may take other paths. I also update the two comments so they say the lock-out lasts until the next subscribe.

A test should take a chain that reports a foreign device ID and release communication. It then switches to the right device ID, sets communication again, and expects the adapter to exchange data.